When an exam's inspector name contains a double space or leading/trailing spaces, the abbreviated "Surname I. O." form isn't produced, and the full raw name shows instead. Such names should still be shortened to surname plus initials whenever they consist of three words.

Right now the inspector name is split on single spaces with a plain Split(' '). Any extra space produces empty entries, so a name like "A  B C" yields four parts. The three-part check fails, and it falls back to the full name. The existing comment even notes this behaviour. It is also why the comment warns that an empty middle or last part would throw on [0]. With a plain split, that case is still reachable: a stray space in a two-word name makes three parts with one of them empty.

I'll split with StringSplitOptions.RemoveEmptyEntries instead of trimming or collapsing whitespace by hand. That turns any run of spaces, and leading or trailing ones, into clean words. Every part then has at least one character, so indexing [0] is safe and the warning can go. Only spaces are separators; tabs are not handled. Tests should cover double spaces, leading/trailing spaces, a normal three-word name, and two- or four-word names still falling back to the full string.